When a job sync fails, the page can stay stuck showing the busy and refreshing indicators, even though the existing list remains on screen. Separately, the remaining drive distance is summed over the wrong collection, so it may not match the loaded jobs. Both should reflect the actual state.

In the sync routine the catch block only writes the exception to the console. The comment promises that a failed sync leaves the current list on screen, but nothing resets IsBusy or IsRefreshing on that path. If the success path is what normally clears them, a throw leaves the spinner and pull-to-refresh stuck. I'll clear both flags inside the catch, next to the logging. A finally block would also work, but the success path probably manages these flags itself, and I don't want to change its ordering. Background syncing is still resumed after the try/catch either way.

Further down, the remaining-distance loop iterates result, while the comment says the sum is over the loaded jobs. I'll iterate jobs so that, for example, 2.5, null and 4.0 give 6.5. Tests should check that both flags are false after a forced sync exception, and that the distance sum skips null values.